The TransTools report forms still depend on the WinAppTools data-access namespaces, and unqualified names like the user-privilege helper and the master-listing dialog are ambiguous or resolve to the wrong assembly's types. TransTools should compile without WinAppTools. These forms should use the intended GeneralTools privilege logic and MasterTools listing dialog, so permission checks behave the same across every report screen.

This form imports WinAppTools.DAL and WinAppTools.DAL.XML. It declares dlgListMasters as a bare ShowMasterListing, and it creates a bare BLMstrUserPrivileges in two places: once to fill strUserPrivilege from GetPrivilegeValues, and once in the records routine to check ePrivileges.View before anything is fetched. My goal is to drop the WinAppTools imports from TransTools. Once I do, these bare names either stop resolving or become ambiguous, probably because more than one imported namespace carries a class with the same name. I plan to write the full names, MasterTools.BLL.ShowMasterListing and GeneralTools.BLL.BLMstrUserPrivileges, rather than add more using directives. A broad using would probably just reintroduce the clash, and naming the exact type makes the intended implementation clear.

Behaviour should stay the same. The same calls run with the same arguments, and a user without View still gets "No user privileges assigned for this operation" and an early return. I still need to check that whatever assigns dlgListMasters produces the MasterTools type. The sibling report forms need the same treatment, and BOReportDate should become TransTools.BOL.BOReportDate where it appears. Image-stream data access that lived under WinAppTools probably needs a home in TransTools.DAL. A test should confirm that the project builds with no WinAppTools reference, and that a user without View is refused while one with it sees rows.